The download tests only cover downloads the library requests directly through Browser.DownloadResource. Downloads a page starts itself, through a link marked with the download attribute, are never exercised. We want the cancel/stop scenario to also cover a page-initiated download, so the start download handler is checked on that path as well.

Right now this test triggers the download with Browser.DownloadResource on the loopback url plus data.bin. The start download handler then returns StartDownloadResponse.DownloadTo(path), and the test waits on the canceled task before setting rest. That proves the handler fires when the library asks for a download. It says nothing about a user-style download coming from the page, which is probably the more common real-world case. So I load a small Html page holding an anchor with the download attribute pointing at the same url. Then I click it through MainFrame.Document.GetElementById("link"). I keep the handler, the wait and the cancel assertions as they are, so the only variable is how the download starts. I also update the class summary to mention both ways a download can be started.

The load has to finish before I look up the element, so I await LoadUrl. If the element lookup returns null, that points to a Html helper or load-timing problem rather than a download bug. Click is not awaited, so the Timeout on canceled.Task still guards against the handler never firing. The test should pin down that the handler is invoked for a link click and that the download is stopped as before. I still need to check that the Html helper gives a page origin allowed to download from the loopback server.